The drawing-list (图纸目录) feature cannot be used from ZWCAD: no command opens its form. When the user places the list, the point prompt wrongly asks for a "材料汇表" (material summary) insertion point. Users need a TZML command that opens the drawing-list form, and a prompt that names the drawing list.

The drawing-list output code checks that the template folder exists. It then calls AcadEditorGet.GetPoint with "\n请指定材料汇表插入点" and throws if the status is not OK. That prompt text seems to have been copied from the material-summary feature, so I am changing it to "\n请指定图纸目录插入点". The same check-and-throw logic stays. Nothing runs this path yet because the commands class has no TZML entry. I am adding a TZML CommandMethod next to WorkSpaceSet that shows DrawingListForm through Application.ShowModalDialog.

Getting the feature to compile probably also means tidying the usings across the DrawingList files. The Attribute alias and the stale TaskList, TaskListFileForm and Acdb imports go. I am adding an explicit Application alias to ZwSoft.ZwCAD.ApplicationServices.Application. That settles the likely ambiguity with System.Windows.Forms.Application, which these files also import. A test should run TZML on a drawing in an order folder and check two things. The generated rows should match the design drawings. A single sheet should be placed at the chosen point, and its header and row attributes should read back when TZML runs again.